In XXP_LINEPANGPANG_V40_0_LeaguePlayResultToC, the message identifier appears as a bare number, 103301018, three separate times. It is used for length calculation, writing and validation on load. These copies can drift from the class's declared identifier. The identifier should come from one place, so that size, serialization and the load check always agree. The same cleanup applies to the related message classes.

Today the class repeats the literal 103301018 in three places. GetLength adds its int length when bSubMessageFlag is false. Save writes it in network order, and Load compares the incoming int against it before reading errCode and score. The class probably already has an nMsgID member holding the same value, which would make each literal a second source of truth. Using nMsgID in all three spots ties them together. I'd rather reference that member than add a new per-method constant, since the class probably already exposes it for dispatch. I still need to confirm that nMsgID is really declared on this class with the value 103301018. Otherwise the wire format changes.

The sibling classes, both TELRERO V41 and the LeaguePlayResultToS counterpart, get the same edit. The sub-message path, where the identifier is skipped, stays as it is. A test should round-trip a top-level message through Save and Load and check that the bytes match GetLength. It should also check that a stream starting with a different identifier still throws XDRException.